The NFC v2 read sequence waits a fixed 200 ms between every block read, and that number is typed out again at each step. The delay cannot be tuned for slower or faster readers without editing every step, and missing one is easy. The decoding code is also hard to trust. Several locals have names that contradict what they hold: the variable named for the maximum output current holds the minimum, and the high and low dim-off values are swapped. Please make the delay come from one place and make the names match the data, without changing any decoded value.

Today the read handler is a state machine driven by bStatus_NFC_Read_In_Process. Each step issues nfc_v2_read_blocks, or the initial serialPort1.Write, then sets tmr_nfc_v2_read.Interval to the literal 200 and restarts the timer. That literal repeats in about a dozen branches, including the conditional D4i branches near the end. I want all of them to read nfc_v2_set_read_dly_ms, so the delay between a request and its response is set in one place. I'm not replacing the timer with a different waiting scheme. The timer-driven steps are how the form stays responsive, and only the duration needs to be adjustable. I still need to confirm that nfc_v2_set_read_dly_ms is declared as an int field on this partial form class with the value 200, so the timing stays the same by default.

The naming problem is clearest in step 4. Bytes 0x00–0x01 go into a variable called Imax and bytes 0x02–0x03 into Imin, and then SetIoutRang(Imax, Imin) is called. Judging by the parameter order, the first pair is really the minimum current. I'll rename them IoutMin and IoutMax and keep the same byte positions and the same argument order, so SetIoutRang receives exactly what it did before. The dim-off values have the same kind of problem. DIML is read from 0x08–0x09 but ends up in SetDimOff_H, and DIMH is read from 0x0A–0x0B but ends up in SetDimOff_L. Renaming them DimOff_H and DimOff_L makes the names agree with the setters while each setter still gets the same bytes divided by 100.

The other renames are cosmetic but help the next reader. The temp and temp2 pairs in the time-schedule and CLO loops become lev and tim, matching the TsDimLev/TsDimTim and CLO_DimLev/CLO_DimTim arrays they fill. temp16_day and temp_day in the hour-meter step become hours_rec1 and hours_rec2. They hold the records at bytes 4–7 and 8–11, each guarded by a byte-sum check, and the larger one is shown. The aryTmp strings become names for the driver model and the ID string halves. Those halves are still built from 30 bytes each, and the second half is still appended to whatever Get_ID_String returns.

I'm also dropping some redundant casts. Casting a byte to ushort before shifting left by 8 changes nothing, because C# promotes it to int either way, and the outer ushort cast still truncates the same way. That holds for the dim-off and OTP duration and Toff expressions, including the divide by ten. The explicit decimal casts on feedback[10], Start_1 and Start_2 can go because those conversions to decimal are implicit.

The using directives for NFC_FUNC and CheckSum look unnecessary. CrcCheck.GetChecksum is still called throughout, though, so I need to check where CrcCheck lives. If it is only reachable through the CheckSum namespace, the build breaks. The same check applies to anything in NFC_FUNC that this partial class relies on.

A test should feed fixed 32-byte blocks with valid CRCs through each step and assert that the values reaching SetIoutRang, SetDimOff_L and SetDimOff_H, the schedule and CLO arrays, the hour-meter text and the D4i ID string are identical before and after. It should also assert that every step that restarts tmr_nfc_v2_read uses the configured delay, and that changing that one value changes all of them.